When a waiter uses the app's "Repetir item" on a PRATO that was already sent, the kitchen ticket and the auto-print after selection target the original line, not the repeated one. The repeat should print at COZINHA and reach the KDS as its own new line, so the kitchen actually prepares the extra quantity.

In the WS repeat handler, after isValidForRepetirItemOrAlterarQtdeItem, the code creates the new line through addDemaisItensWS for fractional products or through Movimento_ProdutoBLL.createMovProdWithRelacionadosTransaction otherwise. It throws that result away. It then calls printItemAfterSelecao with movProd.Ide, the original item, which was already sent. Printing and launching therefore act on the wrong line, and the repeated quantity probably never reaches the kitchen as new work. The fix is to capture the created Movimento_Produto from either branch, using .Movimento_Produto on the addDemaisItensWS result, and pass its Ide to printItemAfterSelecao. Re-deriving the new line afterwards, for example by taking the last line of the movimento, would be fragile when relacionados are created as well.

The test repeats a sent PRATO x 2 with ImprimeItemAuto set to AoIncluirItem. It checks that closing in the app prints one COZINHA entry for the new line, and that the KDS shows the original PRATO plus a separate PRATO line of quantity 2. The fractional branch probably deserves a similar check.